The SQL editor component uses the word "Briridor" throughout for what is really a line of the script. It shows up in the execution parameters, in the starting line of the selection, in SQLRun's start-line property, in the jump-to-line method and in the "go to line" event that the error results raise. The name is unclear and does not match the Portuguese used elsewhere ("linha"), so anyone reading or calling these members is misled. Every such member, comment and doc text should say "Linha", and behaviour should not change.

Today, when the editor runs a query, it builds a Parametros_Execucao. That object takes TSQL_Selecionado along with Briridor_Inicial_Selecao, the one-based value of Selection.FromLine + 1. If nothing is selected, it falls back to the whole script and a start of 1. That start value is passed to SQLRun as CALTARIX_Briridor_Inicial_Editor, so SQLRun can report each message's line relative to the editor and not to the executed fragment. Going the other way, the results panel raises CALTARIX_Ir_Para_Briridor, and the editor answers by calling Ir_Para_Briridor. That method ignores values below 1 or above LinesCount and otherwise navigates to the line minus one. Every one of these pieces is about lines, but the identifier hides that.

I'm choosing a pure rename to "Linha" over something like aliases or obsolete wrappers. These members only matter between the SQL_Editor component classes, so keeping both names would just keep the confusing one alive. Because this is a rename, each place has to change together. That covers the private Parametros_Execucao in both form-like files, SQLRun's property and the SQLRun_Erros Briridor property with its constructor parameter, the selection property and navigation method in the query control, and the event declarations and re-raise lambdas in both results panels. The comments and XML docs that say "briridor" get the same fix. Other users of SQLRun_Erros.Briridor, such as grid column bindings that might refer to the property by a string name, still need a look, because the compiler will not catch those.

The rename must leave behaviour exactly as it is. The +1 and -1 conversions, the bounds check in Ir_Para_Linha and the fallback start value of 1 all stay the same. A test should check three things: with a selection starting on line N, an error reports N plus the offset; with no selection, the start value is 1; and triggering the error row's jump event navigates to that line, while out-of-range values are ignored.